When an animal that cannot have children grabs near a cub, the range tracking errors out instead of ignoring the cub. A cub that is reported in range more than once can also leave a stale entry after it leaves. Children in range should be tracked only for animals that can have children, once per child, so feeding is offered exactly while a child is near.

In GrabAbility, the enter handler adds any active ChildAbility it finds to childs. The exit handler removes any ChildAbility it finds. The comment already says children are tracked only when makeChildAbility exists, because childs is null otherwise, but neither handler checks for that. So a grabber without makeChildAbility dereferences a null list as soon as a child enters or leaves its range. The enter side also never checks for an existing entry. A cub reported twice, for example through several colliders or repeated enters, is listed twice. A single Remove then drops only one copy, and feeding can stay enabled after the cub has gone.

I am guarding both handlers on makeChildAbility != null, matching the comment, and adding a !childs.Contains(child) check on enter. I am not counting entries per child. The release probably checks what is in range again, so one entry per child is enough, though I still want to confirm that. Tests should pin two things: a grabber without makeChildAbility handles a cub entering and leaving without error, and a cub that enters twice and leaves once no longer enables feeding.